Two local variables in RedPageMgr are both called `a`. One holds the repeat interval for the red-page reward ticking, and the other holds the horizontal target the red-page icon flies to. Anyone reading the code has to follow the arithmetic to learn what `a` is. These locals should get descriptive names so the intent is clear, and behaviour must not change.

In the first spot, `a` is worked out as 5 divided by the product of count and 1.5. It is floored at 0.1 and then halved, and the result goes to InvokeRepeating as the repeat rate for YieldShowGet. The comment above it already explains the arithmetic, but the variable name tells the reader nothing. In the second spot, `a` is -600 when the 1-based seatId is 1 or 3 and 600 otherwise. It becomes the x component of the DOLocalMove target, and the y stays at -630. I'll rename the first to `interval` and the second to `targetX`, because each name says what the value becomes.

I could fold the x choice into a ternary or pull the constants out. I'll leave that alone so the change stays a pure rename and easy to review. Both variables live only inside their own method, so nothing outside needs updating. The "YieldShowGet" string is a method name, not one of these locals. No test is needed beyond checking that the tick rate and the fly direction per seat stay the same.